The great-axe test stops at checking that the axe's "empty_great_axe_heal" action shows up. It never checks that the heal restores anything. I want the test to prove the heal gives the hurt hero at least 2% of his maximum health, so a broken heal cannot pass unnoticed.

Right now the test buys "weapon_great_axe", asserts it is equipped, and waits up to 20 seconds for an ActionController whose asset id is "empty_great_axe_heal". If the action spawned but healed nothing, the test would still pass. To measure the heal I first hurt the hero with SetDamage (Power 50) so he has room to heal. Then I run the console's "god" command so no blow lowers his health during the wait. Otherwise enemy damage could hide the gain.

Inside the Until predicate I record Hero.Mechanic.Health on every frame before the heal action appears, so the baseline is the value just before it. I wait three frames for the heal to apply. Then I assert the health is at least baseline plus 2% of MaxHealth. Regeneration also adds health, about 1 per second, but it only raises the total. A ">=" check tolerates it, while an exact equality check would be brittle.